Greying out UI buttons currently depends on a shared grayscale material. Each caller has to look the material up or keep a reference to it, then pass it in, or pass null to restore colour. That is clumsy and easy to get wrong. Callers should be able to say how grey a button is with a simple amount, 0 for full colour and 1 for fully grey. Every screen that greys buttons should behave the same as it does today.

In the skin selector's state toggle, each clothing and hair button gets SetGrayscale(state ? null : grayScaleMat). A null material clears the effect, so true shows colour and false greys every button, hidden ones included. The same material-passing pattern appears elsewhere. One screen fetches "UiGrayscale" from Root.Instance.UiManager.Resources.GetSharedMaterial on each call. Another holds a grayscaleMaterial field for its upgrade button. The problem is that the caller has to supply the look. I want the button's SetGrayscale to take a grayscale amount instead. That keeps knowledge of which material or shader backs the effect inside the button. It also means callers need neither a material reference nor a lookup by string name.

The mapping stays exact: null becomes 0 and the grayscale material becomes 1. Both the colour and the greyed look should therefore match today's. The skin selector still greys all ten buttons, including BtnBeard, which may have been deactivated just before. The grayScaleMat field here and grayscaleMaterial in the upgrade view are probably dead afterwards and need a look. Every other SetGrayscale caller must switch to the numeric form, or the build breaks. A test should check that SetGrayscale(0) restores the normal appearance and SetGrayscale(1) matches the old greyed look. It should also check that toggling the state off and on again leaves no grey behind.